Printing only the current page from the print dialog does not work under Mono. Choosing the current-page option should print just that page, as it does on Windows, and not fail or print nothing. The dialog is also used in automated print tests.

When the current-page radio button is checked, the dialog sets PrintRange to CurrentPage on printDocument.DefaultPageSettings.PrinterSettings, and sets FromPage and ToPage to CurrentPageNo on printDocument.PrinterSettings. Mono's PrinterSettings only accepts AllPages, SomePages and Selection, so CurrentPage is refused there. The assignment also goes through DefaultPageSettings rather than through the PrinterSettings that the page bounds use. I'm not sure that is the same object in every case, so I'll set the range on printDocument.PrinterSettings directly.

SomePages with FromPage equal to ToPage means the same thing for this document. The form-specific methods already read equal bounds as single-page printing, and HandDocument filters on SomePages as well as CurrentPage. So nothing downstream needs to tell the two apart, and I'll note the Mono limit in the comment. Page numbers in that filter now count per copy kind (控え), so CurrentPageNo should be a per-copy number; that probably still needs a check. A test should print the current page to a file under Mono and confirm that the page comes out, and that a print that throws leaves no dialog open.